The e-document endpoints in the REST layer no longer compile. They pass the request's document type, box type and invoice type straight into the NetOpenX COM calls: yeniEBelge, EBelgeGoruntuleme, EBelgeGonderme and EBelgeSorgula. The request models now use their own enum types, not the COM interop enums, so these calls are rejected. The same problem appears across other controllers, among them batch invoicing, warehouse, cheque/promissory note, printing, bank transfer and statement endpoints. The e-document endpoints need to build again and behave as before: the same numeric values should reach the COM layer, with no change to the API contract.

Right now, every e-document action in this file creates an EBelge through Auth.NKernel.yeniEBelge. It passes Data.Tip.Value or param.EDocumentType straight through. The other three then call EBelgeGoruntuleme or EBelgeSorgula with param.DocumentBoxType, or EBelgeGonderme with param.DocumentType. These DTO properties are probably typed with the project's own enums now, not the interop ones. C# has no implicit conversion between two different enum types, so every one of those call sites fails to compile. The COM signatures expect TEBelgeTip, TEBelgeBoxType and TFaturaTip.

The smallest fix that keeps the public models free of interop types is an explicit cast at each call site: (TEBelgeTip), (TEBelgeBoxType) and (TFaturaTip). The other option the code suggests is going back to the interop enums on the DTOs. That would tie the REST contract to NetOpenX50 again, and it would undo whatever the other files rely on. The cheque/note dictionary, for example, now uses JTCekSenType members like csMCEK. A switch-based mapping would be stricter, but it adds code for each enum and has to be maintained.

A cast only works if the project enums carry the same underlying numeric values as the COM enums. I still need to check every member of the local e-document type, box type and invoice type enums against the interop definitions. A mismatch would compile without complaint and then send the wrong document type to GIB calls. Data.Tip is nullable, and .Value still throws when it is missing, same as today. The sibling controllers need the same treatment, which is already under way. A test should pin down that each local enum member maps to the interop value with the same name, for every member. Ideally a reflection-based test comparing names and values would catch drift later.